The week view no longer fits the reworked schedule view classes. Its group and view classes still expect the old model, control, base-class members and date helpers. The other views have already moved to the new calendar-info and schedule-engine types and to the shared day-row base, so the week view needs to follow.

While it is being updated, one bug should be fixed: the scrollable height of the week view comes out one week short, so the last week in the calendar range cannot be scrolled fully into view. After a rebuild, the view should also start from its own first date.

The week view has two classes. WeekGroupView extends DayRowBase, and it builds a GridTable with three rows per week and two columns. Each slot holds a day header created by DayColumn.CreateDay, and the last slot of each week holds two days. WeekView builds one WeekGroupView for each visible group item between the week start of the first calendar date and the week end of the last one. It then sets the host's scroll size and navigates. All of this goes through names that the base classes no longer use: CalendarModel, ScheduleControl as the view's owner type, a local appointmentRows table, appointmentHost, ScheduleGrid, GetGroupItem(), DateHelper.GetWeekStart, and the appointmentLayouts list.

DayRowBase now declares a protected GridTable table. Its constructor takes a ViewBase and a CalendarInfo. MonthGroupRow and WeekTabMonthView have already moved to those members: m_AppointmentsPanel, ScheduleControl.VisibleGroupItems, Group.IsSelected, SelectRange, and CalendarSettings.GetWeekStartDate. I will bring the week view into line in the same way. The table becomes the inherited field. The host panel becomes m_AppointmentsPanel, the schedule panel becomes m_SchedulePanel, and group selection goes through Group. Week boundaries come from CalendarSettings.GetWeekStartDate and GetWeekEnd, and CalendarSettings is passed as the model. The overrides must match the renamed virtuals: ScrollToDate, CreateAppointmentItem, MoveAppointmentToPrevious and MoveAppointmentToNext. The layout loop iterates as ViewGroup.

The early exit in the group constructor currently tests schedule.Count. I will make it test ScheduleControl.VisibleGroupItems.Count, as MonthGroupRow does. With no visible group items, the row then returns before it builds its table or adds itself to the panel. The keyboard path in the group view calls ScheduleGrid.ProcessPendingUpdates(null) after extending the selection. That becomes m_SchedulePanel.SetFocusDate(null). I am not certain this means exactly the same thing, so that method still needs a look. The loop that places day headers stays the same in behaviour. It still fills five single-day slots and then a double slot, and it advances by two days at the end of each week.

There is a real bug in the scroll size. The range runs from a week start to a week end, so (last - first).Days is one less than a multiple of seven. Dividing that by 7 gives one week too few, so the scroll height is one client-area height short. The fix is ((last - first).Days + 1) / 7. This is the same week count the group constructor already uses for its table rows and the same formula MonthGroupRow uses, so the two now agree.

After the rebuild, the view currently navigates to GetCurrentDate(). AdjustViewStart sets the first date to the week start of the clamped date through SetFirstDate, so navigating to FirstDate probably keeps the scroll position tied to the view's own start. That needs checking against how the current date is restored elsewhere.

A test should check four things. First, the scroll height equals the client height multiplied by the number of full weeks in the range. Second, GetDayCell and the date-label lookup return the seventh day of a week from the double slot at row*3+2, column 1, and return null for a date outside the table's rows. Third, a schedule with no visible group items builds no rows. Fourth, the first group becomes selected when no group item is selected yet.